Some small spots in this core class are harder to read than they need to be. Two places turn the audio index digit from the wire command into a number by subtracting a bare 48, and one of them needs a comment to explain that number. GetPart also carries a cast that adds nothing. I want these read plainly, so the intent is obvious without a comment. Nothing should change in behaviour: GetPart must return the same substrings, and the audio gain and mute cache handling must stay exactly as it is.

The digit-to-number conversion shows up in two places. One is in the send path, where a matched "get|set audio N gain|mute" command clears cached gain or mute feedback for the affected targets and resets s.GainAt. The other is in the reply parsing, where "get audio N gain|mute" replies are read back into feedback. Both take the first character of the captured group and subtract 48. The regex only lets 0, 1 or 2 through, so t always ends up as 0, 1 or 2, where 0 means every target up to s.LastAudioTarget. The math is right. What is wrong is that 48 tells the reader nothing, and the send path needs a comment line about it.

I'll write the subtraction against the character literal '0'. In C#, char minus char gives an int with the same value, so t keeps its type and value and the loops over targets behave the same. That makes the comment sentence about subtracting 48 unnecessary, so I'll drop it. I'll keep the rest of the comment, since it still explains why gain and mute caches are removed and why a gain change voids the reading that CoreAllowed needs. I thought about pulling the conversion into a shared helper, or parsing the group with int.Parse. A helper for a one-character expression used twice is more structure than it's worth. int.Parse would add culture and exception concerns to a value the regex has already constrained. Plain '0' arithmetic is the usual idiom and reads fine inline.

In GetPart, count is a ushort and d.Length-offset is an int. Math.Min has no (ushort, int) overload, so the ushort widens implicitly to int and the (int, int) overload gets picked anyway. The explicit cast is noise, and dropping it changes nothing. The rest of the guard stays as it is: the null key check, the case-insensitive "password." exclusion, the TryGetValue, and offset<d.Length. So the documented example still gives "EF", and an offset at or past the end still gives "". None of this touches the lock on sync.

For edge cases, since the regex limits the digit, there's no input where the '0' form and the 48 form could differ. They are the same value. I need to keep both call sites consistent so neither one is left with the old style. Nothing outside these methods depends on how t is computed, so I expect no other edits. If the code elsewhere has the same idiom, that probably deserves a quick look.

Tests should confirm that behaviour stays the same. For GetPart, cover a count that gets clamped at the end of the string, an offset equal to the length, a missing key, and a "password." key, which should return "". For the audio paths, cover index 0 affecting both analog and dante caches, and index 1 or 2 affecting only its own. Cover gain writes resetting GainAt while mute writes do not, and cover a "get audio 2 gain" reply updating only the dante entry.